Enumerating the same TSARuleParameterUpdateTable instance more than once gives wrong RowIdx values. The second pass continues from where the first stopped, so two rows numbered 0 and 1 come out as 2 and 3. Every enumeration should number rows from 0, because consumers that retry or re-read the table need to get the same row indices each time.

The class keeps the row number in the instance field `counter`. The enumerator post-increments it for each row and never sets it back, so the value survives between calls to GetEnumerator. The doc comment on the field even describes this behaviour. Anything that walks the table twice, such as a retry or a repeated read by the data provider, gets shifted indices. I could make the counter a local inside the enumerator. The smaller fix, which matches the field the other update tables already use, is to set `counter = 0` right before the foreach. Because the method is an iterator, that reset runs when enumeration begins, not when GetEnumerator is called.

The same fix is needed in the sibling update tables: site configuration, company ratings, certification, company profile and the others. Each one's doc comment also has to be rewritten. A reset on the shared field still misbehaves if two enumerations of one instance are interleaved. A test should enumerate one instance twice and check that RowIdx is 0, 1 on both passes.